The WelroVex forms that show this machine's devices and deal with device records still use types from the JalvaVel.LordaliaWCF service layer. Those types are now defined in the shared BelraBex library and the data calls return them, so these forms have to take and cast the BelraBex types. Otherwise the WelroVex forms fall out of step with the data layer and probably stop compiling.

Today the device form imports JalvaVel.LordaliaWCF and types its data as DevicesDeviceInfo. That covers the list returned by SdlDB.DBServer.LoadAllDevices(), the foreach in loadALLDevices, and the cast of each checked ListViewItem's Tag before the PrimaryID > 0 check. Sibling forms are moving the same way, away from LordaliaWCF, for example Structs.TaxInfo, SdhReservation and SdlVenueInfo, toward BelraBex. So the device info type probably lives there now as BelraBex.Devices.DeviceInfo. I will replace the file-level LordaliaWCF using with BelraBex and write the fully qualified name at all three sites.

I will also add `using JalvaVel` and `using JalvaVel.LordaliaWCF` inside the WelroVex namespace, as the other forms do. FormTemplate and SdlDB should still resolve through JalvaVel, and anything else this file still takes from LordaliaWCF keeps working. The full qualification avoids ambiguity if both namespaces declare similar names. Behaviour should not change: the case-sensitive MAC match, the show-all path when the box is unchecked, and the silent skip of PrimaryID <= 0 all stay as they are. Tags are set from the same loaded objects, so the cast should hold. A test should load devices, check several, and confirm the action still runs only for those with a positive PrimaryID.